The grid renderer's calls into the building service no longer match the service's current method signatures, so this part of the UI does not build. It needs to work against the updated service API while keeping the same grid behaviour in building mode and cell production mode.

The refresh path first clears isBuilding. It then asks buildingService for building mode data, and if none comes back it asks for cell production mode data. Both results go into the renderer's own buildingModeData and cellProductionModeData. The calls pass those fields with out. The service methods probably now take these parameters by ref, most likely so the service can fill a buffer the caller owns instead of handing back a fresh value each time. Other callers of the service are being brought in line with renamed named arguments, so this is the same realignment. The only fix is to pass both fields with ref.

Since they are fields, they are always definitely assigned, so ref compiles without any extra setup. One thing I should check is what the service does on a false return: with ref, whatever it leaves in the field stays there. That is harmless because the renderer reads the data only inside the true branches. A test should confirm three cases: isBuilding is true only in building mode, the cell production branch is reached when building mode is inactive, and neither branch runs when both queries return false.